The formula evaluation routines in this file, covering array and row extraction, filtering, sorting and their helpers, take their evaluation state as a loose, general-purpose base type. The same is true in the sibling function files. So the signatures don't say what is really passed, and the compiler can't catch a caller that hands in the wrong object. I want every evaluation entry point and helper here to take the dedicated evaluation-state type, consistently across the function hierarchy. Formula results must not change. This matters because future work on the evaluator relies on these signatures being precise.

Every evaluation path in this file takes the state object as `ProxyBase`. That includes the `AddSubscriber` overrides, the abstract and overriding `Compensate`, `HasDocs` and `Configuration` methods, and the private helpers `TranslateAny`, `CreateIterator`, `GetExtensions` and `AddBaseTypes`. The methods don't use it as a proxy of any kind. They pass it straight on, for example into `context.OffsetPolygons(token, configuration, statistics)`, or down into the per-row and per-cell helpers. The parameter names are confusing: the state is called `configuration` in one place, `performance` in another, and `Lowercase` or `Durable` elsewhere. The name doesn't matter here; only the declared type does.

The problem is that `ProxyBase` is wider than what actually flows through. A sibling file reads `Variadic.VersionField.IntOptional(...)` off the very same parameter. That member belongs to the evaluation state. A general base type therefore hides the contract, and anything that happens to derive from `ProxyBase` would compile as an argument. I want the parameter typed as `TEvalState` everywhere the state travels.

I could keep `ProxyBase` in the signatures and cast where the state is needed. That only moves the check to runtime and leaves the misleading declarations in place. Adding overloads that take `TEvalState` would double the surface of an already large abstract hierarchy. Changing the declared type in place is the smallest and most honest fix. Since these methods only forward the value, their bodies shouldn't need to change.

The catch is that this can't be done file by file. `AddSubscriber` is an `internal override`, and `Compensate`, `HasDocs` and `Configuration` are abstract members with overrides in this file. The base declaration of `AddSubscriber` has to switch to `TEvalState` at the same moment, or none of the overrides compile. The same goes for every other function class that overrides it. The sibling files that change alongside this one already follow that pattern: `ColumnMapper`, `TimerMessage`, `MongoSymbol`, `FooCommand`, the 3D-reference helpers, `TestTwoInt64s`, `AddTopLevel` and `ClearChanges`. The callees also need a look. `OffsetPolygons`, `TestMonthShift` and similar methods on `TParsedTokenList` probably need to accept `TEvalState` too, or at least a type it converts to. Otherwise the pass-through calls break.

Edge cases are mostly about consistency rather than behaviour. The null and error paths stay as they are. For example, `AddSubscriber` still returns `TFlxFormulaErrorValue.ErrValue` when the range isn't a `DropTarget`. The static helpers `GetExtensions` and `AddBaseTypes` must change along with their callers in `Configuration`. `Compensate`'s two branches, in-memory content versus reading from the sheet, both receive the same state object. Any out-of-file subclass of these abstract classes that I miss will surface as a compile error, which is the outcome I want.

Most of the verification comes from a clean build across the whole function hierarchy. Beyond that, a test should pin down that results stay identical. It should evaluate formulas that go through each of these classes on a small worksheet: extracting a row from both an array argument and a cell range, filtering with and without the optional third argument (including the empty-result case that yields ErrCalc), and sorting ascending and descending by row and by column. The test compares against known expected arrays.